Blending two visual states crashes with a null reference when one side has no text. A state with text animating from or to a state without text should show the text that exists, not throw. Mixing should also work when the first string is absent.

The string `Mix` for `DXString` already guards each side with null checks before reading `DXFont` and the other members. It then builds the result from `s1.SharedResources`, so a null `s1` still throws. I can build the result from `themedResources`, which is already in scope there, so neither input has to exist. I should still check that it is the same resource set the inputs would carry. The `MultilingualText` `Mix` reads `s1.SharedResources`, `String1` and `String2` on both inputs with no guard. `DXString` passes `txt1` and `txt2` into it, and those can be null, so the same crash happens one level down.

For `MultilingualText` I return whichever side is non-null and skip interpolation. That fits the lower-level `Mix`, which snaps at `p < 0.5` rather than blending. If both are null, the result is null. A test should mix a null and a non-null `DXString` in each order at several `p` values and expect no exception and the existing text.